When an aircraft declares an emergency, its traffic icon briefly turns the emergency colour. Then it reverts to its normal flag-based colour. Emergency aircraft should keep the emergency colour on the icon sprite so they stand out on the display.

In UpdateIconColor, the emergency branch sets the octagon, opaque octagon and icon sprite to colorEmer and then does `yield return (object)true`. That only suspends the coroutine for a frame. When it resumes, execution falls through to the db_flags handling below. That code sets the icon sprite colour again from the parsed flag, so the emergency colour is overwritten. The existing comment even describes this.

The fix is to end the coroutine in that branch with `yield break`. I could instead wrap the flag logic in an else, but an early exit keeps the rest of the method unchanged and is clearer. The comment gets rewritten to say the coroutine ends there. The octagon colours are probably untouched by the flag code, but the sprite clearly is. A test should refresh traffic that includes an emergency aircraft and then assert that its iconSprite colour equals the emergency colour, red.